After a firmware update finishes or fails, the start/cancel button on the toolkit firmware update screen stays stuck. Pressing it again never starts a new update, and after a failure it still reads "cancel". Users should be able to retry or rerun an update without leaving the screen, and the button text should match what a press will do.

Right now HandleStartCancelButtonPress only starts an update when _firmwareUpdateTask is null. Once UpdateFirmware has run, the field keeps the finished task, so every later press falls into the cancel branch and the button gets disabled, even though nothing is running. I'll treat a completed task (IsCompleted) the same as no task. I'm keeping the reference rather than clearing it when the update ends, because the comment says ShouldClose looks at the stored task to see that an update was started. I still need to check that ShouldClose handles a completed task correctly.

There's also an ordering issue. UpdateFirmware is async, so it can run synchronously up to its first await, and a fast failure can set status and state before control returns. The button text is currently set to _cancelText after the call, which would overwrite anything the method sets. I'll set it first. In the catch block I'll also reset ButtonText to _startText so a failed update offers a retry. I still need to check whether the success path and the cancel path restore the text and re-enable the button. A test should confirm that a press after a failure starts a new update and that the button reads start after a failure.